The code-completion logic for statements refers to statement keywords through token kinds with opaque numbered names such as Value43, Value50, Value52, Value59, Value70 and Value93. Only the surrounding comments and handler names show that these mean case, for, if, repeat, while and begin. That makes the dispatch hard to read and easy to get wrong when adding or changing completion rules. These kinds should be referred to by their keyword names, here and in the parser code that shares them. Completion and parsing behaviour must stay exactly the same.

The completion code reads the Kind of the current Statement node and switches on it. Each branch hands off to a handler such as CompleteWhileStatement, CompleteCaseStatement, CompleteForStatement, CompleteIfStatement, CompleteBlockStatement or CompleteRepeatStatement. Inside those handlers, a check on the previous token decides what to offer. Right after the "for" keyword it offers "each" and "parallel". Right after "repeat" it adds "until". Right after "case", "if" or "while" it steps back one link and adds default completions. Every one of these checks compares against a numbered member like TokenKind.Value70. The only clue to the meaning is the handler name or a nearby comment.

The pairing is unambiguous for six kinds: Value70 is while, Value43 is case, Value50 is for, Value52 is if, Value93 is begin (block statement) and Value59 is repeat. I want to rename only those. Value71, Value104 and the others also appear in the switch, but this code does not pin down what they mean, so I leave them alone rather than guess. I could add local constants or comments in this file instead. But the parser's statement-stop set switches on the same members, so renaming them in the TokenKind enum is the only way to get one name used everywhere.

This is a pure rename. No underlying values or branches change, so behaviour should be identical. The risk is a missed reference or a name clash. The parser already uses TokenKind.Begin in at least one place, so I need to check how that name relates to Value93 before I settle on Begin. Every use of the renamed members across the project has to move with the enum, or the build breaks. That includes the stop cases in the statement parser, the Ensure and Require checks around the require/ensure blocks, and the Comment, DocComment, OpenBracket and Semicolon kinds that get readable names at the same time. Doc comments that mention the old names, such as the one on ExpectTerminator, should be updated too.

Existing completion tests should pass without edits. Those tests should pin down a few things. After "for", exactly "each" and "parallel" are offered. After "repeat", "until" appears along with the statement keywords. After "case", "if" or "while", completion falls back to symbols from the preceding position. A cursor inside a begin block still goes through the block handler. If any of these is not covered yet, it is worth adding now.